While a card payment runs, the cashier has no way to cancel it from the POS display. The only cancellation path is the caller's abort token. Cashiers need a Cancel button during a payment or refund, so a stuck or unwanted transaction can be stopped and ends as Aborted.

Today the terminals pass only the stage or display text to OnDisplayMessage. The only way to abort is the abortToken handed to StartPayment. Our test "ACancelledPaymentSendsAnAbortRequest" fakes a user cancel with a 500 ms CancellationTokenSource, and the TLV test uses 300 ms. That depends on timing and does not exercise any UI. I'm giving each terminal a Cancel button in the middle position, labelled ConfigRes.DlgCancel, for the length of the transaction. It goes out with every display message, and the finally block clears it. On the Vx820 the button sends an AbortRequest; on the TLV terminal it calls client.Cancel(Manual). The token path stays as it is.

The Vx820 should offer the button only when there is an amount, so for payments and refunds. Reprint and similar services get no button. The tests should start the payment with CancellationToken.None, click Cancel through h.Click, and then await the payment. They should assert that the result is Aborted and that "CANCELLED" appears in the result message or the journal.